The web tests against the local game server stop at account creation, friend search and a refused quest start. Whole player flows are untested: following a friend after a search, starting and then finishing a quest, opening a gacha with free spirit balls, and claiming a message reward. A break in any of these would not be caught. I want tests that drive each flow end to end and also check the server's stored account state. A message reward must be claimable only once, and a second claim must fail with the proper rescode.

Right now `WebTests` runs requests through `WebOperator.Request` using the `Run` helper. It creates guests with `NewAccount` and reads stored state with `server_.FindAccount`. `FriendIsSearchedByUniqueId` searches for "Jiro" as "Taro" and asserts the nickname and that `is_following` is false. The other existing test checks that a second quest start comes back as BadRequest with `QuestStartInPlayQuestExists`, and that the rescode maps to the `Interrupt` error flow. That test only covers refusal. Nothing checks a successful flow that changes state.

For friends, I'll extend the search test rather than add a new one. A follow needs the same setup: a second account and its unique id. The search result is also a useful before-state, since `is_following` starts false. After the search, the test follows by unique id, fetches the follow list with `user_per_page = 10`, and asserts the single entry's `unique_id` is the friend's. The test is then renamed `FriendIsSearchedAndFollowed`. The follow types are spelled `ResponseFiendFollow` and `RequestFiendFollow`. The reason for that spelling is unclear, but those are the names that exist, so I use them.

`Single()` needs `System.Linq`, so I add that using. I prefer `Single()` to indexing in all of these tests. It also checks that exactly one item came back. An extra follow, gacha entry or yaorozu would then fail the test instead of slipping past.

The quest test starts quest 101 with party 1 and asserts a 32-character password. It then posts success with an empty `mission_ids` array and asserts 100 zenny. It also asserts the account's `QuestId` is back to 0 on the server, which is the part that matters most. Without that reset, the in-play guard from the refusal test would block the next start. The 32, the 101 and the 100 depend on the server's master data and password generation. I need to confirm them there, since no other file changes with this test.

The gacha test takes the only viewable gacha and opens it with that gacha's `gacha_1_roll_table_master_id`, paying with `"FreeSpiritBall"`. It asserts one new yaorozu and a consumed material of type `FreeSpiritBall`. It also asserts the yaorozu id equals `Save["yaorozu"][0]["id"]` on the account. That checks that the reward was really saved, not just returned in the response. This assumes a fresh guest owns no yaorozu, which I should check against the server's new-account setup.

The message test picks the single message where `has_reward` is true and claims it. It asserts the returned `free_spirit_balls` count equals the message's own reward `item_num`, so no number is hard-coded. It then sends the same request object again and expects a `GameServerException` with `MessageBoxReceiveRewardInvalidParameter`. That pins down the claim-once behaviour. Both the success path and the repeat path go through the real request pipeline, so the rescode the server returns is covered too. Before relying on these tests, I need to confirm the server already handles follow, follow-list, quest success, gacha open and message reward, since only the test file changes.